The scale-mode setting that charts read to decide how prices map to the axis (plain, percent, log and so on) goes by `mode` in some places and `Mode` in others. Neither name says it is the axis scale type. We want one clear, consistent name at every call site, with no change in behaviour.

In this file the left-plate marker code picks a conversion by switching on `window.Owner.Settings.Prefs.mode`. It does so only when the window is the main window and `Prefs` is non-null, and otherwise falls back to `DataMode.DEFAULT`. In the `PERCENTS` case it runs the value back through `RelativeScale.ConvertBack`. When the label is still empty, it formats the text with `FormatPlateText`, passing `s.Scale.mode`. Other code reads the same setting as `Mode`, so the property effectively carries two spellings and a vague meaning. I am renaming the property to `ScaleType`. I am not adding an alias, because keeping both names would preserve the confusion I want to remove.

The rename is purely mechanical. The switch, the null and main-window guard, the `DEFAULT` fallback and the percent conversion all stay as they are, and only the member name changes. Every reader has to move together, including the drawing tools, the order lines, the price renderer and the cumulative charts, or the build breaks. I will search the whole project for leftover `mode` or `Mode` accesses on scale objects. A test should pin down that a left-plate label in percent mode still shows the converted value, and that a non-main window still falls back to the default mode.